Data Matrix symbols made in C40 or Text mode do not read back correctly for some inputs. The caret (^) is missing from the shift 2 punctuation set. The last character is not closed correctly in three cases: data of one character, a shifted character after a full triple, and a shifted character whose values would split a triple at the end. Every C40/Text input should encode to a symbol that decodes to the original data, and the tests should cover these endings.

Today the encoder's shift 2 punctuation table, strPunct, runs from '!' to '_' but skips '^', so a caret cannot be encoded as shift 2 punctuation. At the top of the loop, when one character or fewer is left, the mode drops to ASCII for C40, Text and Base256 alike. For C40/Text this happens before the last character is considered, so there is probably no unlatch from the values already written. In the C40/Text inner loop, a final character that takes two values (a shift plus its value) can leave W at 4 at the end of the data. That means one full triple plus one stray value, which no shift 1 padding can close.

I'll keep the early switch to ASCII only for Base256. In the C40/Text loop I'll keep W from before each character in wBefore. If the data ends with W at 4 and wBefore was not 1, I restore W and send that last character through the same end path as the single leftover value. That path writes the triple before it, unlatches with 254 only if still in C40/Text, adds an upper shift 235 for a code above 127, and then writes the ASCII codeword. Once the unlatch is written, intMode has to become ASCII so later steps don't assume the mode is still latched.

The read-back theory should cover each case. "X" covers a lone character. "a^_d" in C40 and "A^_D" in Text cover the caret and a shifted character after a full triple. "brqlx" and "BRQLX" cover a shifted character that would split a triple. The C40 rectangular case and a square format case stay in the set.